The plugin host tests repeat the same setup in both facts. Each one rebuilds the battles database path and the opponent anonymizer from the secret file. The first test finds the single gameplay-trace file and counts its lines, and the replay test finds that same file again to replay it. This duplication makes the tests noisy and easy to let drift apart, since both must agree on where the plugin writes its outputs. I want these shared output locations and derived helpers stated once, so each test reads as its assertions only. The behaviour under test must not change.

The class already has a lazily computed `Folder` that runs `PluginHost.Program.Run` once and returns the BazaarAssistant directory. Both facts build things from it by hand. `StartedPluginRecordsTheRankedRunDispatchedThroughTheGame` makes a local `database` path to battles.db. It builds an `OpponentAnonymizer` from opponent-secret.bin to get the alias for "rival-account". It also counts lines of the one file in gameplay-traces through `File.ReadLines(...).Count()`. The replay test builds its own anonymizer from the same secret file. It enumerates the same trace file, and it declares its own `database` local to compare against `replay`.

I'll lift these into three static expression-bodied properties next to `Folder`. `Database` is the path, `Anonymizer` constructs a new anonymizer from the secret bytes, and `TraceLines` reads all lines of the single trace file. Expression-bodied properties fit because each one derives from `Folder.Value`, which already carries the laziness and the one-time run. Making them `Lazy` too would add nothing. Fields initialised at type load would force `Folder.Value` at type initialisation, and that would change when the plugin run happens.

`TraceLines` becomes a `string[]` via `File.ReadAllLines` instead of a lazy `ReadLines` enumeration. The count assertion then uses `.Length`, and the replay loop selects `JObject.Parse` over the array. The trace is small, and reading it eagerly also closes the file handle before the loop starts. `.Single()` on the directory listing stays inside the property. If the plugin ever writes zero or two trace files, both tests still fail loudly rather than picking one silently.

Since `Anonymizer` builds a fresh instance on each access, the alias comparison relies on `Alias` being deterministic for the same secret bytes. The replay test already relies on that when it compares its stored rows with the host's, so nothing new is assumed. The replay store keeps using its own `replay` path, and the `Opening` and `Metrics` queries stay as they are.

Only this test class changes. No production code is involved. The assertions should be the same ones as before. The ranked run row should have the expected mode, wins, result, prestige and season rank, and the opening battle should carry the alias and item and skill counts. The trace should have five lines, and replaying it should reproduce the same opening and metric rows.